The publishing web service no longer builds against the current ZenteVex core and workflow libraries. Several enumerations it relies on have renamed members: solution types, definition states and name-template overwrite options. Some of its namespace imports also now point at assemblies that are no longer referenced or are not needed. Publishing must work exactly as before. InfoPath form solutions still produce their form template and save web-service search configuration, and document solutions still derive the process name. The published definition is marked with the library's current "released" state, and name templates still follow the chosen overwrite behaviour.

The publish routine branches on objSolutionModel.SolutionType. For the InfoPath case it reads the SPDoc attribute, builds the .xsn output file name and later saves web-service search configuration into the database. For the web/document case it falls back to the package name when SPDoc is empty. After the SharePoint list is resolved, it writes the list's BaseTemplate and a Status of WFDefinitionState.Published.ToString() into the process XML. It then switches on NameTemplateOverwriteBehavior to overwrite all templates, do nothing, or add only the missing ones.

The shared enums now use different names. SolutionType has Forms and Documents where it had InfoPathForm and WebForm. WFDefinitionState has Released, and the sibling service uses Released where it used Active. NameTemplateOverwriteBehavior has PublishAll and None in place of OverWriteAll and NoChanges. Elsewhere the same cleanup moves WFDefinitionType.graphical to Process and the RUNNING/ALL members to Running/All. So this file simply stops compiling. I also drop the Microsoft.SharePoint.Workflow and SVNameGen imports. Nothing here should still need them, and keeping the SharePoint workflow namespace probably risks clashes with the library's own workflow type names. I'll confirm the build is clean without them.

I am mapping member for member rather than adding local aliases or casting through integer values. Aliases would keep the old vocabulary alive in one corner of the codebase. Integer casts would silently break if the library reorders members. The mapping has to be exact. Forms takes the InfoPath role everywhere it appears: the initial branch, the .xsn block and the search-config save. Documents takes the web-form role. PublishAll is the overwrite-everything case and None is the no-op, so the switch's default branch that adds only unknown names keeps its meaning.

One edge case is that Status is written as the enum's name, not its number. The attribute value therefore changes from "Published" to "Released". The sibling service now stores (int)WFDefinitionState.Released in the database, so I need to check that whatever later parses the Status attribute expects the new name. Any stored XML from earlier publishes may still carry the old text, and I want to know whether anything compares against it. The comment about retiring "Active" designs in the other service is now stale wording. That is worth noting, but it doesn't affect this file.

A test should publish a Forms solution and assert that the .xsn path and the search-config save run. It should publish a Documents solution with an empty SPDoc and check the fallback name. It should check that the written Status reads Released. For name templates, it should confirm that PublishAll updates every template, None changes nothing, and the remaining option adds only templates not already stored, including a name with an apostrophe.